In the bottle-delivery levels, only the full run to completion is tested. Nothing checks how the van loads bottles at the milk shop, what happens when it drives through too fast or leaves early, how a single bottle is handed to a house, or that houses ignore a van that is empty or moving too fast. Scene 7's special case, where the house map mark stays after delivery, is also unchecked. These are the core gameplay rules, so changes to the van or shop code could break them unnoticed. The level-end checks should also read the same way for completion and failure.

Right now the bottle test class has one scenario. It drives level 1 to the end and then checks the end screen piece by piece: the InGame, PauseButton and Camera2 objects are gone, the LevelCompletePanel has scale 1, Time.timeScale is 0, and an interstitial ad request shows up in the output. Then it checks the unlock count. The UI tests also need to check a failed level, so repeating the same end-screen checks for LevelFailedPanel makes little sense. I'll move them into a shared end-of-level check that takes the panel name, and keep only the unlock count in this test. I still need to confirm that the shared check covers what the inline checks did, including the ad request.

For loading at the shop, I want to see it partway through. If the test touches MilkShop with the vehicle and runs 2.5 seconds, FillSlider should read about 2.5 and MilkBottleNum should show "2". After another 1.6 seconds, Shop.isFilled is true, the shop renderer is off, the slider is gone and the count shows "4". Checking the midpoint proves the fill is gradual and not instant. A second test covers the two failures. Sitting at speed 4 for 5 seconds loads nothing. Staying slowly for only 1.5 seconds keeps one bottle but never sets isFilled, and the slider still goes away.

For delivery, after a full load, 3.1 seconds at House1 should drop the stock to 3, show "1/4" in DropPoints_Num, hide the house and turn off its collider, and remove MapMark1. The loaded level should still be 1, because one delivery must not end the level. The reverse case visits House1 before loading, then House2 at speed 2 after loading. Stock stays at 4, the counter stays "0/4", and both houses stay visible. Scene 7 repeats the delivery but expects MapMark1 to survive. It is the one exception in the house logic, so it needs its own test.

These scenarios need a way to park the vehicle on a named object at a given speed for a given time, plus a quick text lookup. I'll check whether Stay, Text and Shop already exist on the Play base class with a speed argument. If not, they belong there, since the tanker and UI tests need them too.

The timings are chosen to land just past each threshold (4.1, 3.1, 1.6 seconds) so the tests are not sensitive to frame rounding. The values pinned down are the bottle count, the slider's presence and value, isFilled, house visibility, the drop counter and the map mark.